In Currículos, the unit-per-area grid lists the teachers assigned to a class's unit, but the test does not check that a teacher's period can be removed from there. A user needs to delete a teacher's period with the "X" button above the teacher-record grid. After that, the listing should show only the remaining teacher, and the database should keep no row for the removed one.

The test currently stops after adding a second teacher's period. It checks that the unit-per-area grid shows both names, "Prof" and "Zé". Nothing covers deletion. I want the test to open the teacher-record form, pick the first teacher's row in DGRegistoProfessor, press BtApagar and close the form. It should then click the unit row again so the listing refreshes. The grid should list only "Zé", and ProfessorUfcd should hold no row for IdProf on that unit-class.

The delete button sits above the grid, so it may lie outside the visible area. A plain Clica could fire a button the user cannot reach. That is why I use ClicaOndeSeVe, which other tests now use for BtApagar and BtNovo too. I re-click cell (3, 0) of DGUnidadesPorArea because the listing probably does not refresh when the form closes. It is worth checking whether that refresh should happen on its own. Counting with no date filter pins down that every period of that teacher is gone, not just one.